The LE status polling and frame-offset code in the Cricket system manager has probably stopped building against the current packet and HAL types. The XP status packet name may now resolve to more than one type, the slot and port IDs of a status packet may no longer convert on their own to what the USB packet read expects, and the frame loop may no longer reach each frame's ID. The code should build again and keep polling CP and XP status and finding frame offsets as before.

The polling loop walks the status entries and, by module type, fetches a CP or an XP status packet with usb.GetPacket, passing pkt.SlotID and pkt.PortID. If the read fails it traces a warning and moves on. Another method sums the inputs of the frames that come before this one in hal.Frames, stopping when frame.FrameID equals FrameID, to find where this frame's inputs and layers start. That method assumes the list is ordered by frame and contains this frame. The likely cause of the break is that XPStatusPacket is now reachable from two imported namespaces. The other likely cause is that SlotID and PortID are no longer types that convert implicitly to the integer arguments of GetPacket.

For the name, I'll add a using alias that binds XPStatusPacket to Vista.SystemManager.Cricket.SharedPackets.XPStatusPacket. Writing the full name at every use would also work, but the alias is one line and leaves the body alone. For the IDs, an explicit (int) cast at both call sites is the smallest fix. It is lossless as long as the IDs are small unsigned or enum values, which is probably so. I'd rather not change the signature of GetPacket, since other callers use it.

In the foreach, I'll declare the loop variable as CricketFrame and drop var. This makes the compiler insert a cast, so FrameID and the input counts are reachable. The edge case is a frame in hal.Frames that is not a CricketFrame: it would throw InvalidCastException. I still need to check that hal.Frames only ever holds Cricket frames here. A test should check that CP and XP status reads go to the right slot and port, and that the input offset for a frame past the first equals the sum of the inputs of the frames before it.